Changing the port in the Port Settings dialog can report "Port settings updated successfully." when nothing worked. If httpd.conf cannot be written, the error is shown but the service is restarted anyway and success is still announced. If the service fails to come back up, the user sees the failure and then the same success message. A config file without a Listen line is not handled, and a service that is still stopping is not waited for. The dialog should say it succeeded only when it really did, and it should stop at the first failure.

Here is what the save path does now. It reads httpd.conf, swaps currPort for newPort with text.Replace and writes the file back. If that throws, the catch shows the message and then carries on. It locks the controls, starts RestartService on a worker thread and starts a System.Timers.Timer. When the worker has ended, tmr_Elapsed restores the form and always shows "Port settings updated successfully." A failure in RestartService is shown by its own MessageBox, but the timer handler never learns of it. The existing comment also admits that the Elapsed handler touches the controls from a thread-pool thread.

I'll fix each failure where it happens. A failed file write must end the handler, so the catch returns before any control is locked or any restart begins. For the restart, the worker records the failure in a restartFailed field, and the timer handler shows the success box only when that field is false. The field is reset before each worker starts. I prefer this to moving the message into the worker: the form still unlocks and closes through the one path it has now, and only the claim of success becomes conditional. The handler reads the field only after workerThread.IsAlive is false, so the worker has finished writing it by then.

I'll set tmr.SynchronizingObject to the form so that Elapsed runs on the UI thread. The handler changes Visible and shows dialogs, and doing that from a pool thread is wrong, whatever it seemed to get away with before. I'll update the comment to match.

There are two edge cases in RestartService and the file edit. The branch for Stopped also takes StopPending and calls Start right away, which probably throws while the service is still stopping. I'll first wait up to 60 seconds for Stopped, the same limit the other waits use. That wait returns at once for a service that is already stopped. The other case is currPort: when the file has no Listen line it is empty, and Replace with an empty old value throws. So in that case I'll put the new line at the top of the file instead of replacing.

Tests should pin down both failure paths. In the first, httpd.conf is read-only for the user running the app. Saving a new port should show an untitled error box, never the success box, and the form should stay open because nothing was restarted. In the second, the config has a directive apache rejects, so the service won't start. The error box should appear, the dialog should close afterwards, and the success box should never show. To run the app as nobody, the test launcher needs a way to start mono as another user, and a helper that finds and answers caption-less message boxes.